ReceiveItem should only ever produce a BoardItem from incoming UDP data. Today it builds whatever object type the received bytes name, and runs that type's deserialization callbacks, before the BoardItem cast fails. Any other type should be refused and never constructed, with ReceiveItem returning null. The UdpClient used to forward each item should also be released after use.

Right now ReceiveItem gives the received bytes to a BinaryFormatter with no restriction and casts the result to Intendix.Board.BoardItem. That cast does reject a wrong type, but only after the formatter has built the object and run any OnDeserialized hooks. I could check the type after Deserialize returns, but that is the same point the cast already reaches, so it is too late. The type has to be refused while the formatter resolves it. I'll set a SerializationBinder that accepts only the BoardItem full name and throws SerializationException for anything else. That exception probably lands in the catch that already makes ReceiveItem return null for junk bytes, which I still need to confirm. I also need to check whether BoardItem's members use other custom types, because the binder would reject those too.

While I'm in this file, the forwarding UdpClient is created for every item and never disposed. A using declaration fixes that.

The test should send a serializable type that is not a BoardItem and has an OnDeserialized hook that sets a flag. It should assert that ReceiveItem returns null and that the flag was never set.